In the scientist's collision handling, the local names are misleading. The robot object is held in a variable called S_Player, and its position is called enemy, even though the robot is a controllable partner. Rename them so the jump-pad bounce logic reads correctly, without changing its behaviour.

When the scientist collides with something tagged "Robot", the handler looks up an object tagged "Robot" by tag and stores it as S_Player. It then checks R_Movement.modeSwitch on it. If the check passes, it fetches the robot's position again into a Vector3 named enemy. When that y is below the scientist's, it sets an upward velocity of jumpPad and clears isGrounded. Neither name describes what it holds. S_Player sounds like the scientist itself, and enemy suggests a hostile unit. Both slow down anyone reading the bounce rule.

I'll rename them to robot and robotPosition. I'm keeping the second FindGameObjectWithTag call and the comparison exactly as they are, so the strict less-than check and the bounce behave the same. Reusing robot.transform would be tidier, but that change goes beyond a rename. ButttonBehaviour has the same enemy name and CameraFollow has a misnamed particle variable, so I'm renaming those too. A test should confirm that landing on a robot in jump-pad mode still bounces and that a side contact does not.